Several problems in the EHLLAPI terminal provider need fixing. When no DLL directory was set before the library loads, the temporary directory used for loading is never reset, so it stays active for the rest of the process. Fields that wrap from the bottom of the screen back to the top are split wrongly: the first part is one character short, one character is lost between the parts, and the second part's end row and column can be wrong. The screen resolution query also runs on whatever thread happens to call it. Wrapped fields should read back intact, with correct positions.

When the EHLLAPI library loads, the code saves the current DLL directory, sets its own, loads, and then puts the old one back, but only if `get_dir_res > 0`. A zero result means there was no custom directory to save, so nothing is undone and our folder stays in the search path. Calling `SetDllDirectory(null)` in that branch returns the process to the default search order, which is the right "restore" when nothing was set. The comment there should say so.

The wrapped-field split is off by one in several places. For a field starting at row 23, column 11 on 24x80, row 23 holds columns 11 through 80 (70 cells) and row 24 holds 80, which is 150 cells. The current formula gives 149 because it subtracts `ColStart` without adding one back. Then `field2.Text` takes `Substring(field.Length + 1)`, which skips one more character. The second part's end position uses `(fieldLength - field.Length) / Columns + 1` and `% (Columns + 1)`. These do not describe the last cell of the remainder. The modulus by `Columns + 1` is simply wrong, and an exact multiple of the width lands one row too low. The fix is to take the zero-based index of the last remaining cell, `remaining - 1`, and map it to a row with `/ Columns + 1` and to a column with `% Columns + 1`. The example in the comment needs updating to 150. A test should pin down that case. With `fieldLength` = 230, the first part is 150 long and ends at row 24, column 80. The second part starts at row 1, column 1, ends at row 1, column 80, and is 80 long. The two texts together must equal the original. If the remainder could ever be zero, the index would go negative, so that is worth a look. A wrap detected through `row < field.RowStart` probably always leaves characters over.

Finally, `QueryScreenResolution` is called directly before each read. Running it through `StaWorkingThread.Invoke` keeps this library call on the worker thread, as I expect the other calls already are. I still need to confirm that this path can never already be running on that thread.